The method that builds the trend-data-curve prepare request uses throwaway names for its locals: tmp1 and tmp2 hold the requested block size's high and low bytes, and testP holds the 24-byte payload sent to busTask.Prepare. A later comment in the response check also refers to testP[0] and testP[3]. Anyone reading the code has to work out from context what each name means, and "testP" suggests leftover test scaffolding. Give these values names that say what they are, with no change to the bytes sent or to any behaviour.

PrepareCall reads the version, filter option and maximum frame size from CaArguments. It converts BlockSize_req with BigBitConverter.GetBytes and takes index 0 as tmp1 and index 1 as tmp2. It then allocates a 24-byte array called testP, fills indices 0 through 4, and passes it with the TransactionID to busTask.Prepare. The existing comments already explain the meaning: the big-endian high and low bytes (300, or 0x012C, gives 0x01 and 0x2C), and the layout of the fixed payload. The names don't carry any of that, so the comments are doing the work the identifiers should do.

This is a pure rename. tmp1 becomes blockSizeHigh, tmp2 becomes blockSizeLow, and testP becomes preparePayload. The example comment switches to the new names. In the status handling for the Queued and Ready cases, the comment says the version and filter option must match what was sent at indices 0 and 3, so it has to name preparePayload too or it will point at something that no longer exists. I'm leaving the repeated GetBytes call as it is, even though one call could feed both bytes. Changing that would mix a behavioural edit into a naming cleanup. These are locals in one method, so no other file depends on them, but the shared namespace still deserves a quick search for stray "testP" mentions in comments.

Nothing observable should change. The payload stays 24 bytes with the same values at positions 0 through 4 and zeros elsewhere. A test that captures the argument passed to busTask.Prepare can lock this down. For a BlockSize_req of 300, the version should be at index 0, then 0x01, then 0x2C, then the filter option, then the frame size, with the remaining bytes zero. That test would also catch anyone accidentally swapping the high and low bytes later.